In the Ramzes data export, the row class's document-id, net, gross, VAT and VAT-rate properties do not keep what is assigned to them. Setting dod_DokId or dod_PozSvt has no effect and reading them always gives 0 or null. Setting dod_PozNet, dod_PozBru or dod_PozVat is silently ignored, although reading them returns whatever is already held for those amounts. Export rows therefore cannot be filled in through their own properties. Each of these five properties should return the last value assigned to it, so the exported document id and amounts match what the caller set.

Right now every setter on these five properties has an empty body, so assignments vanish. The getters split into two kinds. dod_DokId returns a constant 0 and dod_PozSvt returns a constant null. dod_PozNet, dod_PozBru and dod_PozVat return pozNetField, pozBruField and pozVatField, and the doc comment on dod_PozNet already says so. Those three can only report a value if something writes the fields directly. Any code that goes through the properties gets nothing stored, so the row reports zeros or stale amounts to whatever produces the Ramzes output.

The fix is to make each property a plain read/write pair over a field. The three amount properties should have their setters write the existing pozNetField, pozBruField and pozVatField, so the getter and setter share the same state. Any other code that touches those fields directly stays consistent with them. dod_DokId and dod_PozSvt have no storage, so each needs a private field of its own type. I'm following the same shape being applied to the static Sciezka_Ramzes path in the same namespace. Elsewhere the project routes setters through SetPropertyValue, but that helper belongs to persistent model objects. This export row is probably a plain class with no change notification, so a direct field assignment fits and avoids needing a base class it may not have. The NoInlining attributes stay on every accessor.

Before anything is assigned, dod_DokId still reads 0 and dod_PozSvt still reads null, because those are the field defaults. Code that relied on those values as an "unset" state keeps working. The code that builds export rows probably needs a look to check whether it writes the backing fields, the properties, or both, now that both paths agree. A test should assign a distinct value to each of the five properties and read it back, including a non-zero decimal for each amount and a non-null rate string. It should also check that fresh instances still start at 0 and null.